When I type a number into the Progress cell of the preview details grid in TaskMerlin and press Enter, the value does not get saved. This happens under Mono, for example when "Lay the base" holds 0 and I type 5. The edit looks accepted, but the Item row in the database keeps its old Progress. Ending the edit should store the typed number the same way other cells store theirs. Progress values that silently fail to persist mislead anyone relying on the project file.

The Progress cell in the details grid is a NumericUpDownCell. Its editor is NumericUpDownEditingControl, which derives from NumericUpDown and implements IDataGridViewEditingControl. PrepareEditingControlForEdit is empty at present. On Mono the grid does not move focus onto the editing control itself, so the spinner's inner text box takes the keystrokes while the spinner as a whole never receives focus. The spinner commits its typed text when it is left. A control that was never focused is never left, so the typed text never becomes Value and never reaches the database when the edit ends.

My fix is to have PrepareEditingControlForEdit call Focus() itself and, when selectAll is set, select the whole text. That keeps the grid's normal flow intact: the leave/validate path that saves the cell now actually fires. Patching the commit path inside the grid, or forcing a value parse on every keystroke, would diverge from how the other editors save. I also base the editing control on NumericUpDownEx instead of plain NumericUpDown. I still need to check what NumericUpDownEx overrides, and that its Select(int, int) and Text behave as the selection call expects.

The test should reproduce the user path end to end, not call internal setters. It opens the example database in a temp directory and attaches item 9 to the view. It expands the grid groups and makes the single NumericUpDownCell current. Then it sets the editing control's inner TextBox to "5" and sends Return through ProcessDialogKey. It reads Progress back from the Item table over OleDb and expects 5.0. It should clean up the form, the data and the directory before asserting, so a failure does not leak temp files.